The web browser line test builds its own fake desktop. It sets the app IDs and app name by hand, registers a made-up running app 15, adds a hand-made "DesktopAppPanel" and puts it on the form, then runs the start lines itself. None of that goes the way a real sign-in opens the desktop. As a result, the test could pass while the real desktop start breaks browser tabs. The test should instead open the desktop the way the program does after a sign-in, and still check that the browser keeps its tab and address.

Right now TheBrowserKeepsItsTabAndAddress sets up its own world. It sets publishedApID and AppID to 15, sets appName, and adds an AppRegistry for running ID 15 with app 50. It adds a CustomPanel tagged "15" with AccessibleName "DesktopAppPanel" to NewPanel2 and to the form, and it calls queueProcedureLines2(-1) to draw the 9889 control. The 9899 lines find their tab control through objectNameResolved "15". So the test proves that browser lines work on a desktop the test built, not on the one that BaseCore.openDesktop produces.

openDesktop now exists. It registers desktopAppID as the next running app, sets the IDs, runs it through commandID3010Run2, and takes the last "DesktopAppPanel" from NewPanel2 as the desktop. The test helper AppRun.OpenDesktop wraps this. It sets up an in-memory SQLite database with only the tables the start reads, registers the sign-in app as running ID 1, puts the given lines under AppRun.Desktop (2), and calls core.openDesktop. HandleProcedureTests and CommandCodesTests are already moving onto it, so I am moving this test over too instead of keeping a third hand-built variant.

Concretely, App becomes AppRun.Desktop. The hand-set IDs, appName, registry entry and panel go away, and so does the direct -1 run, because openDesktop runs the start lines through 3010. The objectNameResolved values on the 9889 and 9899 lines change from "15" to "2". Those lines find the tab control by the name the draw gives it, which is the running app id. Because openDesktop creates the panel, I keep a local panel variable, null at first. After opening I read the panel back with DrawControls.NewPanel2.Single(). This also checks that exactly one desktop panel exists, since AppRun.Reset is expected to clear earlier ones. That is worth checking in the other tests as well.

Cleanup matters because the tests share the "Program" collection and static state. The finally block still removes browser tab controls whose Parent is the panel. If opening throws, panel stays null and that RemoveAll matches only entries whose Parent is null. The rest of the cleanup becomes AppRun.Reset(App) instead of hand removal. I should check that Reset clears NewPanel2, the lines dictionary and the registry entries that openDesktop adds, or later tests will see leftovers. The test should still run procedure 5, pump messages, and assert the same tab and address as before.